One-time codes never expire and can be used more than once. A login code keeps passing validation however old it is and can be replayed after a successful sign-in. A password-reset code stays good indefinitely, and the two-factor email and phone codes behave the same way. Worse, checking a login code for a user who has never requested one, with no code supplied, is accepted. Codes should work once, only for a limited time after they are issued, and never when none exists. Tests should prove each of these for login, password reset and two-factor setup.

Today validateOtp fetches the user's login Otp and compares getOtp?.otp.ToString() with the supplied code. When the user has no OTP and the code is null, both sides are null and the check succeeds, returning 200. Nothing looks at CreatedAt, and a verified row stays in the table, so the same code verifies again. VerifyResetPasswordOtp takes the newest reset OTP and only checks that it is non-null before comparing digits. The two-factor email and phone verifiers in the profile repository have the same shape.

The repository fix requires a real row, requires CreatedAt to be no older than Otp.ValidMinutes, and on success removes every OTP of that purpose for the user so it cannot be replayed. Using the stored CreatedAt keeps the rule in one place without a new column. Deleting the whole set, not just the matched row, also clears older superseded codes. The comparison is >= against UtcNow minus the window, so a code exactly at the limit still counts.

Testing expiry is the awkward part. Sleeping for minutes is not an option, and adding a clock abstraction just for tests would reach into every repository. Instead I add an AccountSteps.Expire helper that uses ExecuteUpdateAsync to shift CreatedAt of all the user's OTPs back by Otp.ValidMinutes plus one minute. That puts them a minute past the window, so the test does not depend on how long it runs near the boundary. It also works for any purpose, so the profile tests can use it too.

In the login test I first assert that a null code returns 403 before any OTP exists. After the successful 222222 check I assert that the same code now returns 403, then generate 333333, expire it and expect 403. In the reset test, after the password has already been reset, I request 5678, expire it and expect (404, "Otp not matched."). Because these come after the existing successful flows, they also show that a fresh code works until it ages out. The profile tests need the same replay and expiry checks, and their old count of two stored OTPs becomes an assertion that none remain.